When a new panel is added to a tab page, it lands on top of the rightmost existing panel instead of beside it. New panels should be placed to the right of the existing ones, separated by the margin, so that every panel stays visible and usable.

The loop over tabPage.GetPage() compares each control's Left against the running left value and records that Left and the Width of the control. The new panel is then positioned at that Left plus the margin. Because only the left edge is tracked, the panel starts just inside the rightmost control and overlaps it. The comment above that code even works an example: Left 210, Width 180, margin 3 gives x 213. The fix is to compare and store _Control.Right, so the left edge of the new panel becomes the rightmost right edge plus the margin. In the same example that gives x 393.

One alternative is to keep Left and add the stored width at placement time. That is wrong when controls differ in width, because the control with the largest Left is not always the one that reaches furthest right. Comparing Right handles that case directly.

I keep recording the Width of whichever control wins, since the new panel takes that size. I also rewrite the comment so it matches the new behaviour.

The initial value of left and the code that applies the margin still need a check, to be sure that an empty page behaves as before. A test should add panels of mixed widths and assert that each new panel's Left equals the maximum Right plus the margin, with no overlap.